On the Generate Stats screen, ticking several areas (customer, supplier, product, order statistics) should produce one run that works through every ticked area in turn, in that order. When the last area finishes, the database lock taken at the start should be released, the status should read "Completed..." with a finish time, and the screen should return to a closable state. A run must never end with the database left locked or with some ticked areas silently skipped.

The form hands all the real work to a single shared asyncGS object. Before starting a worker thread it fills in dbLocation, serverIP, cancelProcess and rebuildGraphs, and it hears back through status strings of the form "stage:property:value". Because that one instance carries the settings and the cancel flag, I cannot run two areas at once. Each ticked area needs its own thread, one after another. I also need one place that decides what runs next and one place that ends the run. I am adding a step routine that starts the first ticked area whose progress bar is still enabled. Each area's "completed" message then disables its bar and calls the step routine again. Using the bar's Enabled state as the "done" marker leaves the user's ticks untouched, so the choice stays visible after the run. The other NewPeriod screen clears the checkbox instead, but that would wipe what the user picked.

When nothing is left, the routine releases the lock. For an empty or "localhost" server it unlocks the local file through NetObj.UnLockDatabase. Otherwise it goes through GetServerDataDX with the unlockdatabase call. Any result starting with "!" is shown in a message box. The routine then clears ParentForm.Tag, turns Start into Close and disables Cancel. It runs on worker threads through the event, so every control update goes through ChangeText and ChangeEnabled. If nothing is ticked at all, the same path ends the run at once.

Still to check: startGenerateStats must take the lock, re-enable all bars and then call the step routine. The completion handler must disable the right bar, and the cancel and error paths must unlock without calling the step routine again. Tests should cover three things. The areas run in order and each starts only once. The unlock happens exactly once, including for a partial selection. A run with nothing ticked still unlocks and ends on Close.